The seconds display in the progress drawer shows wrong fractional digits. A value like 2.05 shows a fractional part of "5" instead of "05", and values just under the next whole second round to something like "1.10" instead of "2.0". The digits should always be correct and have a fixed width.

Right now, when the seconds value is set, the code floors it to get `integer`. It then takes the remainder, scales it by `_fractionalMultiplier` and rounds it to get `fractional`. Both are turned into strings with plain `ToString()`. This has two bugs. First, rounding can push `fractional` up to the multiplier itself. With a multiplier of 10, 1.97 becomes integer 1 and fractional 10, so the display shows 1 and 10. Second, leading zeros are lost. With a multiplier of 100, 2.05 shows as 2 and 5.

I'll handle the rounding overflow by carrying it: when `fractional` is at least the multiplier, add one to `integer` and subtract the multiplier from `fractional`. This keeps the existing floor-then-round approach and avoids reworking the code into rounding the whole scaled value first. For padding, the digit count is the length of the multiplier's string minus one. That assumes the multiplier is a power of ten, which is probably how it is set up; I'll check where it is assigned. The sizes from `MeasureString` then come from the padded text, so the layout stays consistent.

Tests should cover a value that rounds up (1.97 with multiplier 10 gives 2 and 0), a value with a leading zero (2.05 with multiplier 100 gives "05"), and exact integers.